In the quotation project list, moving to another page or running a search silently throws away rows that were added or edited but not saved. These actions should offer to save pending changes first, the way Refresh already does, so work isn't lost.

SearchData fetches a page from BizTbProject, then calls DsTbProject.Clear() and merges the result in. Clear drops every row in the set, unsaved edits included. Refresh calls CanClose before this, so the user gets asked to save. pgcMenuitem_PageClick and pgcMenuitem_SearchClick call SearchData directly. Paging or searching after editing therefore loses the edits with no prompt.

I could put the check inside SearchData itself. But Refresh already calls CanClose, and putting the check in SearchData would probably ask twice on that path. So I'll wrap the two paging-control handlers in the same CanClose guard and run SearchData only when it returns true. That respects a cancel answer, which leaves the current page and its edits in place. I'll also update the comment above Clear to say that paging and searching are guarded too. The same gap exists in the other list forms using the pager, so they get the same treatment. A test should enter a row, search for it, confirm the save prompt text appears, answer Yes, and check that the saved row is found.